In the weight tool's bone-splitting routine, the local that holds the combined weight of the two target tuples is named `tempValue`. That name hides what the value is. The code divides by it to get B's share and then multiplies it back out when redistributing over A, M and B. Give it a name that states it is the A+B total so the balance arithmetic reads clearly. Behaviour must stay exactly the same.

The routine takes `tupleA` and `tupleB` and sums their values into a local. It bails out if either value, or the sum, is below `float.Epsilon`. It then computes `currentBalance` as B's value divided by that sum. If the current balance is below `balance`, it reassigns the pair to boneA and boneM. Otherwise it reassigns it to boneM and boneB. In both cases the same sum is split by `newBalance`. The comment above `currentBalance` already says "the total is kept and redistributed over A, M and B". The variable itself is still called `tempValue`, though, so a reader has to work out that it is the preserved total. I'm renaming it to `total` to match that comment and the role it plays in every use.

This is a pure rename. Every reference moves with it: the guard condition, the balance division, and the four reassignments of `tupleA.Value` and `tupleB.Value`. Nothing about the epsilon checks, the branch condition or the redistribution formulas changes. I also don't want a larger restructuring, such as pulling the two symmetric branches into a helper. That would mix a behavioural risk into a readability edit. No new tests are needed for the rename itself. Any existing test of this split should still pass unchanged, for example one checking that A+B sums to the original total and that balance 0.5 with current 0.25 gives A 0.5 and M 0.5 of the total.